When a server is cloned, the copy keeps the server.properties it inherited from the source, so it still uses the source's port. Starting both servers together then fails. Each clone should use its own assigned port in its properties file so that both servers can run side by side.

Today CopyServerFiles only copies every file from the source folder into the new server's folder and reports progress. The copied server.properties therefore still carries the source's server-port. The cloned Server object is given its own ServerPort, but nothing writes that port into the file, so starting the copy probably clashes with the source. I'll fix this at copy time: after the file loop, if the server type has server properties and the file exists, load it, call SetServerPort with the clone's port, and save it. Types without properties, or sources that lack the file, are left alone. I chose this over patching the port at start time because the file on disk should match the stored configuration. The doc comment needs updating to say the method now writes the port.

The existing clone test should check more than the copied jar. It should assert that the copy's server.properties contains server-port= with the copy's ServerPort. It should also check that a fresh Mcss ServerManager reports the same port for the copy's Guid, which shows the port persists. Finally it should start both servers, wait for both to be Online, then kill them and wait for both to be Offline. That proves they can run at the same time without a port conflict.